When the Zaltano login API cannot be reached at all (DNS failure, timeout, refused connection), both token logins, ObtenerTokenApiZaltano and ObtenerTokenApiZaltano2, fail with a NullReferenceException instead of the network error. Callers lose the real cause and cannot tell an unreachable server from a bug. Both logins should let the original WebException reach the caller when no HTTP response came back. Non-4xx status codes that are not 5xx should also be handled rather than silently skipped. The existing 4xx behaviour must stay: the first login returns an "ERROR: " token and the second throws the server message.

In both catch blocks the code casts e.Response to HttpWebResponse and reads StatusCode right away. The existing comments already say that e.Response is null when no response came back, so the cast produces null and the StatusCode access throws NullReferenceException, burying the WebException. The simplest fix is to check for a null e.Response first and use a bare throw in that case. I could wrap the error in a new exception with a friendlier message. But the caller already handles WebException for other paths, and a bare throw keeps the original exception and its stack as they are. I am also rewriting the comments so they describe the new behaviour instead of the bug.

The status dispatch has a gap too. Only 400–499 and 500 and up are handled, so any other code that arrives as a WebException with a response matches neither branch. In the first method that falls through to whatever comes after the catch. In the second method the exception is swallowed. I am turning the 5xx branch into a plain else so every non-4xx response takes the path that is already used for server errors. In the first method that path reads and logs the body. In the second it rethrows. The 4xx branches keep their current results. ObtenerTokenApiZaltano still returns "ERROR: " plus the message. The second login still sets Auth_Token and throws an Exception built from the body with the JSON wrapper stripped.

While I am in the 4xx branches, I will dispose e.Response once its stream has been read. In the second method the raw body string is kept, so disposing before deserializing is fine. The response in the else branches is still not disposed and probably deserves a look later. For the test, I will stop the stub server after the existing assertions and check that both ObtenerTokenApiZaltano and ObtenerTokenApiZaltano2 throw WebException. That pins down the no-response path for both logins.